The home-page wealth portfolio test fails whenever the portfolio total for member 273232 moves, because it expects the exact figure 4155406.36. It should check that a well-formed "Total" amount comes back, not a value that shifts as market data changes.

Right now the test starts HomePageActivity, calls getWealthPortfolio on J2CMenu, and asserts that the GetHomeData?0~273232 response contains the literal text "Total 4155406.36 ". That number probably depends on current holdings and prices, so the test breaks on every data refresh even when nothing in the app is wrong. I want to keep the check that a Total line exists and is formatted correctly, and drop the dependence on its value. Assert.Matches with "Total \d+\.\d\d? " does this. It needs a whole number part, a decimal point, and one or two decimal digits, then the trailing space. A total written without a decimal point would now fail, so that edge still needs a look.

The same hard-coded assertion sits in another test file, and it needs the same fix so the suite stays consistent. That test also asserts 3160514.82 for the group. The PMS line in this test, "Tandon Capital PMS Indus Bank Ltd 400 1320 1650.4 …", is another fixed figure I'm leaving as it is here.